Several places in the Patte game screen copy a web-service reply or a value into a throwaway local before using it. The `Get_A_T_ON` reply goes through `ToString()` into `sx` before splitting, the `PattiMorning` reply goes into `a1`, the button name is read into an unused `a`, the two-digit index is copied from `tt` into `tr`, and `Token` is copied into `tok`. The same pattern appears in the token-loading code elsewhere. These extra names make the parsing harder to follow. Please remove them so each reply is used directly, with no change in behaviour.

Right now the code does a lot of renaming before any real work. The timer refresh calls `Get_A_T_ON`, turns the result into `sx` with `ToString()`, splits that on commas and expects seven fields. The button handler reads the TextBlock's `Name` into `a`, which is never used. It then takes `Substring(3, 2)` into `tt`, copies that into `tr` and parses `tr` into `b`. The bet submission copies the `PattiMorning` reply into `a1` before splitting and checking for two fields. The winner path copies `Token` into `tok` before building the `TakePattaValues` argument. None of these copies changes a value. They only add names a reader has to track.

I'll use each original value directly and delete the dead `a`. I'm not going to pull the split-and-length-check into a shared helper. The expected field counts and the follow-up handling differ between the `Get_A_T_ON` and `PattiMorning` call sites, and this is meant to be a readability pass that leaves behaviour alone. Dropping `ToString()` on `TopOpen` is only right if `Get_A_T_ON` returns a string, which it probably does. The compiler will tell me if it doesn't, because `Split` would not resolve. If the reply were null, both the old and new forms throw a NullReferenceException, so that case doesn't change. Reading `Token` once inline is equivalent to reading it once into `tok`.

I'll apply the same cleanup to the token loaders in the other DalneVo classes. They copy the `FillFirstDataset` or `FillPattaDataset` reply into a second local before splitting on '@'. Tests should check three things. A seven-field comma reply still sets `timmer` from the second field. A button name still gives the index from characters 3 and 4. A two-field `PattiMorning` reply still goes down the same branch as before.